EntityManager has accumulated misleading names that make the entity-creation and secret-handling code hard to follow. The DigiTicket password secret variable is misspelled "digitTicket". The partner-settings branch reuses a variable named for source settings. The secrets-JSON helper builds a dictionary named as if it held full source settings, when it only maps keys to created secret names. The secret-update method shares one loop variable across three loops. Several log and exception messages are interpolated strings with nothing to interpolate. The code should read accurately, with no change in what entities, secrets or rollbacks it produces.

Entity creation writes three secrets: the submitting system ID, the submitting system password and the digiTICKET service account password. Each goes through CreateSecretWithRollbackAsync. The third name lands in a local called digitTicketServiceAccountPasswordSecretName. That local is later assigned to DigiTicketServiceAccount.Password and passed to RollbackSecretsAsync when the database insert fails. The stray "t" is only a typo, but it appears in four places, and anyone searching for "digiTicket" misses it. I'll rename it everywhere it appears, and the declaration, assignment, use and rollback argument all stay consistent.

The partner-settings branch is the one that actually misleads. When entityPartnerSettings is not null, it serializes entityPartnerSettings.Values into entitySourceSettingsValuesJson. That name belongs to the source-settings path, and the result then becomes the Values of the new EntityPartnerSettings. It works, but it reads as if source values were copied into the partner record, and it overwrites the source variable as a side effect. I want a fresh local, entityPartnerSettingsValuesJson, declared right there. Two things need checking first: that no other local in the enclosing scope already has that name, and that nothing after this block reads entitySourceSettingsValuesJson expecting the partner value. I doubt anything does, but I'll look before relying on it. ValidateEntityPartnerSettings receives the same object either way.

CreateEntitySecretsJson builds its dictionary in completeEntitySourceSettings. It is called for partner settings as well, and the dictionary only ever maps each secret key to the name returned by CreateFormattedSecret. So createdSecretNames describes its contents. The serialized output is identical.

The secret-update method declares a KeyValuePair<string, string> secret above the try. It then copies secretToAdd, secretToUpdate and secretToDelete into it at the top of each loop. The foreach variable could simply be named secret in each loop, which removes the copies and the outer declaration. The risk is code outside the loops that reads the shared secret, such as a catch block logging which key failed. Once the outer local is gone, any such reference will either fail to compile or need another way to get the key, so I need to read the catch and the code between the loops carefully. If nothing there uses it, each loop gets its own scoped variable and behavior stays the same.

The remaining edits are mechanical. The two "Attempt to insert Entity…" LogError calls and the "Could not create secret with INamedSecretProvider" exception use the $ prefix with no holes, so plain literals give the same text. The same naming cleanup also touches nearby code. The provider validation locals become syncPartnerSettingsObject and syncSourceSettingsObject, and the SceProviderCache dictionaries become _syncPartnerProviders and _syncSourceProviders to match their public properties. Within this file, the entity-creation code still reaches partner providers only through SceProviderCache.SyncPartnerProviders.

Since nothing should change behaviorally, tests should pin the outputs. Creating an entity with partner settings should store the serialized partner Values, not source values, and a NamedSecrets JSON mapping each key to its created secret name. The DigiTicket password should be stored as its secret name. A failed database insert should roll back all three credential secrets. For the update method, adding, updating and deleting secrets in one call should still commit each group and report per-key success or failure as before.